The UI controllers carry redundant code that hides what they actually do. Fill values go into throwaway locals before being assigned. Card-spawning loops rebuild a position vector from its own components and cast the result of Instantiate that is already typed. Resource values get needless float casts. Clean this noise up across the controllers so they read plainly, with no change in behaviour.

In EndController, each fill amount is computed into a local such as energyFillValue and then assigned on the next line. The player-card loop reassigns currentPosition to a new Vector3 built from its own x, y and z, which changes nothing. It then casts the result of Instantiate with "as GameObject". Instantiate on a GameObject argument already returns a GameObject, so the cast does nothing. The same patterns appear elsewhere. CreateRoomController's job and genotype loops, PlayerListController, QueueController and RoomController rebuild positions the same way. DEBUGGER casts Instantiate's result. StatusPanelsController casts .n to float, which probably is already a float since the health and stamina lines assign it directly. RoomController also has a one-use local for the URL, plus name and card aliases.

I'll inline the fill assignments, drop the vector copies and casts, and do the same in the other controllers. This is purely local. Vector3 is a value type, so copying it to itself cannot change anything. The only thing to watch is that nothing later reads the removed locals. In RoomController, position is still assigned from jobCard. No new test is needed. Existing scene checks should still show cards laid out and fill bars set exactly as before.